The script-context parameter in the plugin's PHP-compiled helpers has a different name in almost every method. In this file, md5path and getBackColor call it @__rtl__SC. Elsewhere in the same class it is @as, @__v or __context. A reader following how the context passes into GetTextBeforeLast, whichConvert, LoadGdImage or the imagecolorat call has to keep decoding these names. The wanted outcome is one plain, readable name for that parameter across these methods. Behaviour, signatures as seen by callers, and the values passed must stay exactly the same. This is a readability cleanup only.

In md5path and getBackColor, the first parameter is a PHP.Core.ScriptContext named @__rtl__SC. It is used to pass the context along. md5path hands it to this.GetTextBeforeLast in each of its branches for the "md5", "md5_2", "char" and "char_2" flags. getBackColor passes it to this.whichConvert when it builds the convert command, and to this.LoadGdImage on the GD branch. It also uses it directly: @__rtl__SC.Stack.AddFrame pushes the image and the coordinates 3,3, and then the same context goes to ScriptContext.CallValue for "imagecolorat".

Nothing here is broken at runtime. The issue is that the name is opaque, and it differs from sibling methods in the same class. ComposeWatermark uses @as, getDirTree uses @__v, and the JSON helpers use __context. The @ prefix is needed only on a name like @as, which is a C# keyword. It adds noise everywhere else. I want every method in the class to use one name, and "context" is the obvious choice. It is short and already descriptive, and it needs no verbatim prefix.

Other approaches exist. I could wrap the context in a field on the object, or add a helper that fetches it from somewhere global. Both would change how the methods receive their context and would touch the calling convention the runtime relies on. The static stubs, for example getDirTree's stub, read the context from @stack.Context and pass it positionally. A parameter rename keeps that contract exactly as it is, because C# callers bind by position here. The only exposure would be a caller that uses named arguments with the old name. That seems unlikely for these EditorBrowsable(Never) members, but it is worth a quick search before I commit to it.

In this file, every occurrence of @__rtl__SC becomes context. That covers the md5path and getBackColor signatures, the four GetTextBeforeLast calls, and the whichConvert and LoadGdImage calls. It also covers the Stack.AddFrame and CallValue lines. The logic stays exactly as it is. That includes the fallback to the full name when GetTextBeforeLast returns a falsy value, and the u.p{3,3} pixel read that the GD branch mirrors. I also need to check that "context" does not collide with an existing local in either method. Locals such as md, command, rgb, r, and __v_retVal / __v_out don't clash. Any other method in this file that still uses the old name should get the same treatment, so the file ends up consistent.

The sibling files need the same change so the naming converges across the class. ComposeWatermark changes @as to context. getDirTree's stub and its implementation change @__v to context, and the stub's @this local becomes plugin. The JSON helpers change __context to context. In those places I can also tidy small things, such as renaming LocalTemp1 to watermarkConfig and inlining the trivial temporaries in getDirTree. None of this should change what any of it computes.

For tests, the aim is to show that nothing moved. md5path should return the same path for each flag value, with and without a dot in the name. A name with no dot matters most, because it exercises the falsy fallback. getBackColor should yield the same colour string on both the converter and GD branches; for example, 0x336699 should still give "rgb(51,102,153)". Above all, the project must compile, and the static stubs must still dispatch to these methods with the context in first position.